When an Excel import on these menu pages fails, nothing tells the user. The busy indicator stays up and the error is silently lost. A failed import should take the indicator down and show the user why it failed. This should work the same way on every page that imports Excel sheets.

Right now the import is started with Task.Factory.StartNew(() => ImportExcel(Sheet)) and the task is discarded. In some pages it is kept in an unused importTask local. If ImportExcel throws, the exception is captured in a task nobody observes. EndIndicator probably runs only on the success path inside ImportExcel, so the indicator that BeginIndicator raised never closes. I attach a continuation with TaskContinuationOptions.OnlyOnFaulted, which leaves the success path untouched. The continuation runs off the UI thread, so it must go through Dispatcher.BeginInvoke, just as the comments say the collection updates already do.

Inside it I call EndIndicator and show t.Exception.GetBaseException().Message. GetBaseException matters because the message on the AggregateException itself is generic. I apply the same shape to every import page, including this one, and drop the unused importTask locals. A test should force ImportExcel to throw and check that the indicator closes and the inner message appears. It should also check that a successful import shows no message.